When a cluster update notice arrives for a cluster that has no preferences record, the sync quietly ends without raising, so the caller cannot tell it was refused. It should fail as loudly as a missing cluster does. The notice should come back as an error that names the missing ClusterPreferences record.

In this sync handler, a missing cluster makes the method return Task.FromException with the NotFound message. A cluster whose ClusterPreferences is null takes a different path. It returns Task.FromResult carrying an Error.NotFound result, and the comment says this is a completed task, not a faulted one, so the run ends without raising. The two not-found cases are handled differently, and the second one never reaches the caller as a failure. I could keep returning a result and make callers inspect it. The cluster branch right above already faults the task, though, so I'll match it. I'll wrap Error.NotFound(nameof(ClusterPreferences), ...).Message in a System.Exception and fix the comment to say this case fails the task too.

The test should seed a cluster without a preferences row and post ClusterUpdated for it. It should expect InternalServerError and a body containing "ClusterPreferences: record not found". Afterwards it should delete that cluster so other tests are not affected.